The calendar sync code in claAppSynchroAgenda still refers to the synchronised event type by its old name, claEvt. The shared sync library (CalreVo.Sync) now exposes that event type under a clearer, descriptive name, so every partial class file that declares, passes or returns the event type must use the new name. Until they all do, the project does not build against the library. The sync behaviour itself must not change; this is a naming alignment only.

In this partial class file, the event type appears in several places: the cached source list oLst_Evt_source, the parameters of Creation_crmd_rdv, Syncronisation_Evenement_par_categorie and Synchronisation_Participant, and Rechercher_Evt_Source. Rechercher_Evt_Source returns the type and holds a local that is filled by a Find on agenda_uid. Each of these names claEvt. The library type is now called CalendarEvent, so these references have to follow.

I keep the edit to a pure type-name substitution. I could add an Imports alias mapping claEvt to the new type, which would be smaller, but it would leave the old name alive in the code and hide the rename from readers. I leave the members alone: ListeParticipant, agenda_uid, ICalUid, DateDebUtc and UID_Gestionnaire are still used the same way, which suggests only the class name changed. Other files of the same partial class need the same treatment. That covers the purge and update lists, ReccupererEvtPurge, ReccupererEvtAgenda, appliquer and its variants, _ModifierTypeEvt, CreationRdvTranche, CreationTache and MAJIdEnregSurEvt. Some of those files use the fully qualified CalreVo.Sync prefix, while this one relies on an import, and I keep each file's existing style. I still need to search the rest of the project for stray claEvt references, including lambdas with explicitly typed parameters, because one missed file breaks the build.

Since behaviour is unchanged, the main check is that the solution compiles cleanly. A sync regression run should confirm that events are still found by agenda_uid, that an event with an empty ListeParticipant still makes Creation_crmd_rdv return True early, and that participant and category synchronisation give the same results as before.